When a PACS server refuses or drops the connection during a series query or a C-MOVE, the exception escapes the handler. The user gets no clear message and the dialog's state goes wrong. A refused series query should be reported the same way as in the study search, and the series already found should still be listed. A dropped move should count as a failed move.

Today the study-selection handler awaits RequestSeries(activeStudy) with nothing around it. If the association is refused or drops, the exception escapes the async handler, and the code that builds the DataTable of series never runs. The move handler likewise awaits CMove(activeStudy, activeSeries) bare. That means requestFailed is never set, and the check that decides whether import is enabled is skipped.

I'll wrap each await locally rather than changing RequestSeries or CMove. The study search already shows a MessageBox for connection errors, so for the series query I'll show the same style: the exception message, with the server's aeTitle, ip and port in the caption. After that the table is still built from whatever series were collected before the failure. For the move I'll just set requestFailed = true in the catch, so the existing failure branch handles the UI. A test should simulate a refused association for each path. For the series query it should check that a message appears and the grid fills with the partial results. For the move it should check that import stays disabled.